The matchmaking end-to-end test helper skips the player's actual entry point. It builds the matchmaking state by hand and drops it into the state machine, so nothing checks that pressing play in the main menu really leads to matchmaking for the chosen show. If the main menu state stopped answering the connect event, or answered it wrongly, these tests would still pass. The helper should reach matchmaking the way a signed-in player does: the main menu state is showing the menu, play is pressed, and the test confirms that matchmaking is now the current state.

Right now the helper signs in, sets up the QoS manager with a fallback "eu" result, and checks that "show_solo" is the only selectable show. It then selects that show and builds the client game state data through the private CreateClientGameStateData. Last, it uses Activator to create BrisaRa.StateMatchmaking directly and calls gsm.ReplaceCurrentState with it. That skips the step a player actually takes. A real player presses play in the main menu, the view model broadcasts a ConnectEvent, and the main menu state answers by moving to matchmaking. I want the test to cover that hand-off.

So I'll create BrisaRa.StateMainMenu instead, with gsm, data and false. Then I'll broadcast ConnectEvent(global.PlayerProfile) through Events.Broadcaster. Broadcasting the event is simpler than driving the view model's button, and it is the exact point the main menu state listens on. Right after the broadcast I'll assert that gsm.CurrentState's full type name is BrisaRa.StateMatchmaking. That pins down the transition itself, before any frames run, so a broken hand-off fails at the assertion and not later as an unclear timeout in RunFramesUntil.

The main menu state needs more of the client in place than matchmaking did. It probably expects its scene to be loaded, so I'll load "MainMenu" additively, run one frame, and make it the active scene. I'll set SkipSplashScreen on the global so it shows the menu and not the title screen. It also likely reads the common config and the net object manager. I'll give the global a fresh CommonConfig instance and a MIVAREXNetObjectManager in StandaloneClient mode. I still need to check which members StateMainMenu actually touches on entry, in case something else is missing.

Input is the other dependency. The main menu state, and any popup, switch the active Rewired map to the menu map, and that needs a RewiredManager singleton with its map cache built. The other matchmaking test, the one with no game server, already sets up exactly this. It puts an inactive RewiredManager on a new GameObject, calls the private BuildControllerMapCache, saves the enabled state of each of player 0's controller maps, and restores all of it afterwards. Copying that into the helper as well would mean two competing Rewired instances. So I'll move the Rewired setup into the helper, which that test reaches matchmaking through, and leave that test handling only the UIManager singleton. Both places read a singleton's s_Instance and s_ApplicationIsQuitting fields, so I'll add a small SingletonFields(Type) helper and use it in both. Rewired's instance field comes first in what it returns, and that test takes the UIManager instance from index 0.

Cleanup in the finally block has to undo everything in a safe order. That means clearing _configuration and _netObjectManager and setting SkipSplashScreen back to false. Then destroy the input GameObject, restore both Rewired singleton fields, and put back each map's enabled flag. Scenes come next: I make "Boot" active again before calling UnloadSceneAsync on "MainMenu", because the active scene can't be the one being unloaded. The unload is async, so a test that runs straight after might still see the menu scene for a frame. That's probably acceptable, but worth watching. Singletons made during the run are already forgotten by the existing Singletons() diff.

The test should pin down that choosing a show and then sending the connect event to the main menu state puts matchmaking in place at once. After that, the existing frame loop still drives matchmaking to `done`, and the client state is left as it was before the helper ran. I'll also update the doc comment to describe the path through the main menu.